In the switch window, when a command is rejected, either because a status value reports an error or because the send response fails, the view model stays in its "waiting" state. The window then looks stuck after the error message. The failure path should leave the waiting state the same way the success path does, so the user can act again.

In the status handler, the success branch sets `waiting = false`. The else branch only queues an error message box through `App.ShellService.AddAction` and never clears the flag. The command-sending path after `response` works the same way. On success it calls `App.CommandService.GetCommandResult`, and on failure it shows the `ErrorHandler.GetErrorMessage` text, again leaving `waiting` set. Anything that gates on `waiting`, probably a busy indicator or whether commands can be issued, therefore stays locked after any error.

The fix is to reset `waiting = false` in both else branches before queuing the message box. Each else becomes a braced block with the reset first. I put the reset inline rather than in a shared finally-style spot because the branches already differ and the success path in the response handler leaves the flag as it is, probably waiting for the command result. A test should check that a failing status and a failing response both leave `waiting` false and still show the error box.